When a ribbon layout containing check boxes is saved to XML and loaded again, each check box's caption is lost. The value is written out under "text" but never restored. Loading should bring back the saved caption so layouts round-trip without blank or default labels.

The writer for check boxes emits an "id", then writes the item's Text as a "text" attribute, followed by the command attributes. Its own comment admits that reading only applies "label", so the value is not restored. CreateCheckBox obtains the instance through DemandComponent, then reads only the can-customize and command attributes, and nothing there touches Text. I could change the writer to emit "label" instead, but that would leave already-saved files broken. It is better to make CreateCheckBox read "text" and assign it to instance.Text, and to fix the writer's comment so it no longer says the value is lost.

The attribute may be missing in older or hand-written XML. When node.Attributes["text"] is null, I leave whatever text DemandComponent produced untouched. An empty string is present, so it is applied as-is. A test should save a check box with a non-default Text, reload it, and assert that the text matches. It should also load a node with no "text" attribute and confirm that nothing throws and the existing text is kept.